Grid+'s tests check that a regular grid survives a save and reload of a .gpp project, but nothing checks the export to EFDC input files. A regular grid exported to EFDC should come back, when those files are imported again, with the same number of nodes each way and every node where it was. Without that check, a change to the writer or the reader can quietly shift or resize grids that users hand to EFDC. The existing project test should also pin the exact grid size, not only that the grid has more than one node.

Today the only test in this fixture builds a regular grid through frmMain's private CreateRegularGrid, invoked by reflection at 105.8 E, 21 N. The call opens the frmRegularGrid dialog, so a WinForms Timer ticks every 100 ms, finds the dialog among Application.OpenForms and clicks its AcceptButton. The test then takes the single RegularGrid from the window's layers, checks only that NX is greater than 1, saves the project and compares it after LoadProject. The export path, CurvilinearGrid.WriteToFileEFDC, has no test, and neither does reading its output back through EFDC_Grid.LoadEFDCGrid.

The new test needs the same grid, so I will move the timer and reflection setup into a private static helper, MakeRegularGrid, that takes the frmMain and returns the RegularGrid. Both tests then build the grid the same way. Copying the timer block into a second test would work, but then two copies of the dialog handling would have to be kept in step. The helper disposes the timer after the invoke, as the current code does.

The default dialog values give a 10 x 10 km grid in UTM 48N with 100 m cells: 100 cells and 101 nodes each way. With NX > 1 the project test would still pass if the defaults or the cell arithmetic changed. So I will assert NX and NY equal 101 there. This also lets the new test assume a known, non-trivial size.

For the export, WriteToFileEFDC runs after a folder dialog, and its path argument is probably the file name that dialog returns, with the folder taken from it. So I will pass the temporary folder joined with "Select Folder", plus the grid's own CoordSys, and skip the dialog. It should write dxdy.inp, lxly.inp and corners.inp there. I still need to check in WriteToFileEFDC that it takes the directory from that path and does not write a file under that name. The import is a new EFDC_Grid(null) with LoadEFDCGrid on dxdy.inp and false for its second argument. I expect that loader to find the other two files next to dxdy.inp. The null owner should be fine as long as LoadEFDCGrid does not touch a parent window, which I still need to confirm.

The assertions must show that the import gives back the same cells. So NX and NY have to match, and every node's X and Y has to match within 1e-3. EFDC text files store coordinates in a fixed decimal format, so an exact match would fail on rounding while a tolerance of a thousandth of a metre still catches any real shift. I will put the i,j index in each message, because with 101 x 101 nodes a bare failure would not say which node moved. An off-by-one in how corners map to nodes would show as a size mismatch or as displaced nodes along one edge, and both would fail here.

For cleanup, the folder gets a GUID name under the temp path, is created up front and is deleted recursively in a finally block, so failed runs leave no files behind. The window is made with the existing Window() helper inside a using block, as in the project test. I will also extend the fixture's header comment to say that the grid must come back the same from an EFDC export, not only from a project.